The temperature-controller panels are moving to a shared temperature input control that a new thermocouple module panel will also use, so this panel has to keep working against that shared control. Separately, "New calibration" currently creates a sensor already marked as the first specific sensor type, which is wrong for any other kind of sensor. A new calibration should start with no sensor type chosen, so the user picks the right one rather than silently inheriting a default that may not match their hardware.

Today NewCalBtn_Click builds a fresh TempSensor, sets its SensorType to SensorTypeEnum.Type_0 and then opens a save dialog. That hard-codes one particular sensor type into every new calibration file. With a thermocouple module panel coming in beside this one, that default is probably wrong as often as it is right, and nothing prompts the user to change it. I want new sensors to start with an explicit "no type" value, SensorTypeEnum.None, so the type is chosen on purpose. I still need to check that the calibration editor and anything that reads SensorType handle None cleanly, and that files already saved with Type_0 still load unchanged.

The designer code wires the InputChanged events of TrimpotInp, TLimLowInp, TLimHighInp and SetpointInp through a delegate named LORDERELInputEvent. The temperature input control is becoming a shared piece that the new thermocouple panel uses for its setpoint and limit inputs, and its event delegate is being renamed to WEIInputEvent. Because this file subscribes by constructing the delegate explicitly, every subscription here has to be switched to the new name or the project will not build. I am leaving the handler methods and the other property settings such as TabIndex, Temperature and Voltage alone. Rather than keeping an alias of the old delegate for compatibility, I would rather have one delegate name so both panels read the same. I should search the rest of the project for remaining references to the old name.

A test should confirm that a new calibration comes out with SensorType None. It should also confirm that changing any of the four inputs still raises its handler after the rename.